When the wizard writes the templated poster into a movie folder as ".Icon.<ext>", it uses the picture format chosen in step 3. The icon cannot have its own format, so a user who wants JPG backgrounds and PNG icons can't get that. The icon should follow its own format choice, and the other pictures should keep the picture format.

Today the worker builds the icon path from di.FullName, ".Icon." and _strImageFormat, the same field that comes from step3.Imageformat. So the icon always shares the extension of the saved background, and the quality setting JpgImageQuality goes along with it. Step 3 now exposes a separate Iconformat. I'll read it into a new _strIconFormat field next to the other step-3 reads, before the worker starts. That keeps to the existing rule that the worker thread never touches another step's controls, and rules out reading the control from inside the loop. Then the ".Icon." path uses that field. I also need to reword the comment so it says "icon format".

Everything else that uses _strImageFormat stays as it is, so backgrounds keep the picture format. The test should set the two formats differently, for example pictures "jpg" and icons "png". It should then check that ".Icon.png" and ".Background.jpg" exist and that dune_folder.txt points at the jpg background. The settings behind UserIconFormat probably need a look to confirm the default persists correctly.